When a user who lacks access opens the monthly journey plan page, they are sent to Menu.aspx, but the page keeps running. The rest of Page_Load still executes, and on a postback the button, calendar, dropdown and radio-button handlers still run. That means saving plans, adding or removing entries, or loading data can still happen for a user who has already been turned away. Once access is refused, the page should do nothing more for that request beyond the redirect, and it should still release its database connection.

Right now Page_Load runs an access check inside its try block. When the check fails, it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). The comment calls this a way to stop further execution, but it only tells ASP.NET to skip the later pipeline stages. The code in the method still carries on. Control falls out of the if block to conUrl.Close(), the "Page Load" log entry and whatever loading follows. The page lifecycle for that request also keeps going, so a postback still raises its control event.

That is the cause. With endResponse set to false, nothing actually ends the request's processing inside the page. SaveButton_Click, SaveButton_Click1, addButton_Click, removeButton_Click, goButton_Click, Calendar1_SelectionChanged, ddlExecutive_SelectedIndexChanged, RadioButtonChanged and the two close handlers all run as usual even though the user has been redirected.

The code suggests one other option: pass true to Response.Redirect so the response ends. That works by throwing ThreadAbortException, and here the redirect sits inside Page_Load's try, so the catch would probably swallow or log it. The false/CompleteRequest pair looks deliberate for that reason, and I'd rather keep it. My plan instead is a private bool field, isAccessDenied, on the page. It defaults to false, and because ASP.NET creates a new page instance per request, it never carries over between users. In the denied branch I set it to true and then return from Page_Load straight away. Returning skips the conUrl.Close() that sits after the if block, so I have to close the connection inside the branch before the return. Otherwise the connection leaks on every denied request.

Returning from Page_Load does not stop event handlers, since they are raised after Load. So every handler that changes state or does work needs a guard at the top that returns when isAccessDenied is set. That covers the ten handlers listed above. I still need to check the rest of the class for any other event handlers or overrides that run after Load, such as PreRender or data-binding hooks, in case they also need the guard. The guard in removeButton_Click has to go above the selection logic, and that method's body is indented deeper than the others, so I'll match its existing style.

Edge cases: SetContextKey is called from both ddlExecutive_SelectedIndexChanged and Calendar1_SelectionChanged, and the guards stop it from running for denied users. Page_Load's return sits inside the try, so I need to make sure no finally block or code after the try expects state that is now skipped. The ucId.Redirect() method just above Page_Load is left alone. For users who pass the check, the flag stays false, every guard is skipped, and behaviour is the same as before.

A test should post back as a user who fails the check and fire SaveButton_Click, then confirm that no rows are written and the response redirects to Menu.aspx. It should repeat this for addButton_Click and RadioButtonChanged. It should also confirm that the "Page Load" log entry is not written for the denied request and that the connection is closed. Finally, it should confirm that a permitted user can still save and navigate months through goButton_Click.